When a user swipes between team tabs on the team preferences screen, the parent fragment is never told which page is now selected. It needs to react to page changes, for example to keep its state or search in step with the visible tab.

Right now the fragment sets up the ViewPager2 with the teams pager adapter and attaches a TabLayoutMediator, but nothing listens for page changes. A nested pageChangeListener class already exists. Its OnPageSelected only calls the base method, it has no link back to the fragment, and it is never registered on viewPager. So the fragment's own OnPageSelected handling, which probably exists since I mean to route to it, never runs when the user swipes.

I'll reuse that nested callback rather than add a new one. I give it an internal parent field of type TeamPreferenceParentFragment and forward OnPageSelected(position) through a null-conditional call. I create it in the setup path right after the adapter is assigned, keep it in a callback field, and register it with RegisterOnPageChangeCallback. Storing it in a field matters because the fragment should unregister it when its view is destroyed. I still need to check that the teardown code does that, and that the field is declared. A test should confirm that selecting a tab, whether by swipe or tab tap, reaches the fragment with the correct position.